The actor code in Ramen.Objects no longer builds against the current engine. It still uses compass-style facing values and an outdated sound type, and it imports namespaces that no longer fit. It should compile again and keep the same behaviour: movement sets the right facing, and a suspicious sound makes the actor emote and go investigate.

When the actor picks its intended direction from velocity, it assigns Direction.West, East, North and South. The engine's Direction enum in Manticore.Objects only defines Down, Right, Left and Up, and Center is being added. The fix is a direct one-to-one mapping. Negative X becomes Left and positive X becomes Right. Negative Y becomes Up and positive Y becomes Down, which fits screen coordinates where Y grows downward. I keep the branch structure as it is. The vertical case only applies when absVelX < absVelY, so whatever the earlier branch does with ties between the horizontal and vertical axes stays the same. I am not mapping anything to Center, because a stationary actor isn't handled in this block.

The hearing code compares the event type against SoundEvent.SoundType.WalkingNoise. It should compare against SuspiciousNoise, which matches the Suspicious emote and the switch to InvestigateSoundStateName that follow. I still need to confirm that SoundType actually declares that member. The usings for Manticore.Graphics.Sprites and Ramen.Modes.PlayMode probably don't resolve or aren't used, so I'll drop them. Other files are getting the same renames for Facing, Layer and Settings. A test should check that each sign of velocity on the dominant axis produces the expected direction, and that a SuspiciousNoise event moves the state machine into the investigate state.